The comment serializer's border handling and comment loading are awkward and fragile. Writing a comment's border style first converts the line's dash style into a separate lowercase dash-type enum before mapping it to solid, dotted or dashed output. That adds a conversion step that serves no purpose. When comments are read, the new comment collection is stored on the sheet through an unrelated formulas object cast to an import result. I want the border writer to work directly on the line's own dash style. I also want loaded comments attached to the sheet's cell-comments holder, so they end up where the rest of the code expects them.

Right now WriteBorderStyle takes a LineDashType and switches on its lowercase members. The caller that writes a line's style passes LineDashConverter.FromDashStyle(line.DashStyle). So every non-double border goes through a converter only to be folded back into three buckets. Solid maps to SolidBorder, the two dot kinds map to DottedBorder, and the six dash variants map to DashedBorder. Anything else, including unknown values, falls to the default branch, which the doc comment says writes solid. A ThinThin line is handled before all of this and writes DoubleBorder. I'll change the parameter to LineDashStyle, switch on its members (Solid, SquareDot, RoundDot, Dash, DashDot, DashDotDot, LongDash, LongDashDot, LongDashDotDot), and pass line.DashStyle straight through. The bucket assignments stay exactly as they are, so the documented lossy round trip is unchanged. I'm not adding a broader mapping, because more output kinds would change the JSON format, and that is beyond this task.

The reader currently assigns the fresh CommentCollection via ((ImportResult)(object)sheet.Formulas2).bl. That goes through an object cast into an unclearly named field on a formulas object, which is the wrong home for comments. I'll assign it to ((CommentSheet)sheet.CellComments).Comments instead. Before relying on that, I still need to check that CellComments really is a CommentSheet for every sheet type that reaches this path, because otherwise the cast throws. It's also worth checking whether anything else still reads the old field.

LineDashConverter.FromDashStyle may lose its only caller here, so I should probably search for other uses before deciding to keep or drop it. Tests should pin down the output for each LineDashStyle member: Solid writes solid, both dots write dotted, and every dash variant writes dashed. ThinThin should still write double. A round trip through the reader should leave the comments reachable from sheet.CellComments.